The files under Graphics.Objects have collected many using directives for namespaces they never reference, such as Kernel.Coloring, Kernel.Grid, PRIROVEX.Dictionaries, Kernel.Licensing and Kernel.Observer. These hide each file's real dependencies and make later refactoring or namespace moves harder. They should be cleaned up without changing behaviour.

This file opens with a long block of using directives. Several of them look unused by the class body: Kernel.Coloring, Kernel.Grid, PRIROVEX.Dictionaries, Kernel.Coloring.Configuraion, Kernel.Licensing, Kernel.Script.Esign, ConfigSuite.Attributes and Kernel.Observer. I want to remove those and keep the ones the code actually needs, such as Kernel.Tag, Kernel.Messages, Graphics.Objects.Properties, Graphics.Resources, System.Drawing and WPFHelpers. I am cleaning up the other Graphics.Objects files as well, though there some DataContract and DataMember attributes go too, so it is not just this file.

The risk is a type or extension method that only resolves through a namespace I drop. That would show up as a build failure. The subtler case is ambiguity: removing one import can change which type a simple name binds to, for example Color or Point when System.Drawing and WPF namespaces are both imported. So I will rely on the compiler and the IDE's unused-using analysis, not on reading the code by eye, and confirm the whole solution builds. No runtime behaviour should change.

A reasonable check is that the project compiles cleanly. For the objects that are serialized, existing saved files should still load. This file itself only loses directives, so nothing in it affects serialization.